The regex and stream helpers are hard to read because their locals and parameters have meaningless names. The escape-character array in ToRegexPattern is called jo. ReadFully and ReadFullyAt take xsrVal, byteval, offs and arrLen and accumulate into kp and just. Anyone reading or calling these helpers has to work out what each name means before they can check the read loops or the escaping. The names should say what the values are, and behaviour and call sites must stay exactly as they are. This fits the wider naming cleanup of the shared extension classes.

ToRegexPattern walks the input and appends a dot for one character. For any character found in a fixed array of regex metacharacters, it appends a backslash followed by the character. That array is named jo, which tells the reader nothing. ReadFully calls Read once, then keeps reading while the running total is above zero and below the requested length. It stops early when a read returns zero or less. ReadFullyAt does the same starting at a caller-given offset, adding the offset to the running total for each later read. With names like kp, just and arrLen, checking that the offset arithmetic is correct means translating every variable in your head.

I am renaming rather than restructuring. The array becomes specialChars. The stream parameters become stream, buffer, offset and count, which match Stream.Read's own vocabulary, and the loop variables become total and read. I am keeping the loop shape, the guard on the first read, the break on a non-positive read and the return of the total unchanged. That includes the existing behaviour where a zero first read skips the loop.

Renaming a parameter is source-breaking for any caller that uses named arguments. I will search for callers passing xsrVal:, arrLen: or offs: by name and update them. The wider cleanup, which renames parameters in CoreExtensions such as Contains and SeekTo, has the same concern. Tests should confirm that ToRegexPattern escapes each character in the array, and that ReadFully and ReadFullyAt assemble the full count from a stream that returns short reads. ReadFullyAt should also write at the right offset and return a short total at end of stream.